The restaurant tables screen opens as an empty window with only a translated "Restaurant" title. It should list the restaurant's tables, the RestaurantTblsStatus rows that replication sends, like the other settings screens list their tables.

Right now Restaurant_TableSettings is a bare Form. It keeps the token and the CMdb in fields, sets Text to the translated "Restaurant", and does nothing more, so the user gets an empty window. Advertisers, BillsTypes, Holidays and the other sibling screens are in the same state. Writing a grid, its loading and its saving into each form separately would copy the same logic many times. So I derive each one from the shared BCTblGridForm in EZMiscForms and pass it the item id, the title, the table, the key column, the visible columns and the columns that must be filled.

For this screen that is RestaurantTblsStatus keyed by iTableId, showing sValue. I leave the required list empty because I am not sure sValue must always be filled. It is scoped by a_Token.iItemId, unlike Items, which filters on iParentItemId. The _Token and _mdb fields and the System.Windows.Forms using go away. A test should confirm the grid loads only the current item's rows and that saving an empty sValue is allowed.